Two problems in the file browser. Deleting a selected directory looks in the wrong place, so the folder is not found or the wrong folder is targeted. Previewing an image can still hold the underlying stream, and the preview should be fully independent of the file on disk.

For the preview, the code opens a FileStream with read access and constructs a Bitmap from it. The FileStream is disposed at the end of the using block, but the Bitmap is assigned straight to imageBoxPreview.Image. GDI+ expects the source stream to stay open for the bitmap's whole lifetime, so rendering later can fail once the stream is closed. I'll load the temporary Bitmap inside its own using block and assign a copy made with new Bitmap(bm). The copy holds its own pixel data. The existing disposal of theOldImage stays as it is.

For deletion, DeleteSelectedDirectory builds the path as Root + TheDir + TheFile. TheDir probably already carries the last segment of Root, so that segment appears twice. Passing Root through MoreFile.RemoveLastDirectory fixes this. I still need to check that other path builders in the class use the same convention. A test should delete a directory nested under Root and confirm the exact folder is removed. It should also preview an image, then rename or delete that file while it is shown.